Nothing checks that a saved sign-in marked for automatic login actually signs the user in when the main window opens. This start-up path is easy to break, and a regression would go unnoticed. A test should save a user name and password with auto-login turned on, start the program, and confirm two things: that it ends up signed in, and that the login panel shows that user. When the program shuts down, it should also stop its web server, even after a failed sign-in. Without that, the test run can stall while tearing down the window's domain.

The window tests run each probe in a separate AppDomain and call AppDomain.Unload directly in the finally block. The only sign-in path covered today is SignedIn. It shows the MDI form, starts a WinForms timer that answers pop-up dialogs, and disposes that timer from form.Disposed. It then fills pnlLogin and clicks the File menu's login item. No test covers the start-up route, where the saved ZaprUser in settings has IsAutoLogin set and the form signs in on its own.

I'll split the dialog-answering timer out of SignedIn into a helper that both paths can use. The new probe writes the user name, password and IsAutoLogin into TestEnvironment.Settings().SavedUser before local.init and before the form is created. It then shows the form and pumps until LoginStatus reaches ScrollPanel or more than one entry is seen. It records "signed in" or "not signed in" together with pnlLogin.DisplayName, then calls ShutdownZapr before returning them. The timer is no longer tied to form.Disposed. Because the whole domain is torn down afterwards, that should probably be fine, but it's worth a look. The test pins the result to exactly "signed in" and "reader".

Teardown is the risky part. If auto sign-in fails, the web server probably keeps running, and one of its threads could sit in a blocking call and hold up AppDomain.Unload indefinitely. To fix the cause, ShutdownZapr should call TerminatePWS with Closing whenever Obj_PWSStatusHandler reports PWSStatus.On, not only after a successful sign-out. As a guard in the test itself, I'll run Unload on a background thread and join it for at most 20000 milliseconds. A stuck unload then delays the run but cannot hang it. Waiting on the calling thread without a bound would not give that guarantee.